The code that builds and handles the control-input event grid is harder to read than it should be. Columns that are already combo-box columns are cast to that type again on every line. The content cells have short cryptic names like comBoCCell and comBoKCell. The cell-changed handler decides whether to store a renamed input by comparing against the bare number 0. I want this code cleaned up to match the other event grids, so the next person can see which column is which. Nothing about the grid's behaviour should change.

Today the init routine builds m_Ctrl from the SM data. It clears and refills the items of Column_Function, Column_Contents1 and Column_Contents2, but every access wraps the field in an explicit DataGridViewComboBoxColumn cast. It then sets the row count to SMCTRL_MAX. For each row it writes i + 1 into the header through a temporary nNoBase0. It marks cells 2 and 3 read-only with ONLY_ITEM display, using variables named comBoCCell and comBoKCell. In the cell-changed handler, after EvCom.CellValueChanged runs, set_CIN is called only when e.ColumnIndex == 0.

None of this is wrong, but it is noisy. The casts hide that the fields are probably already typed as combo-box columns. The variable names don't say which content column they hold. The literal 0 doesn't say it means the key-name column. Sibling event screens are getting the same treatment in this pass. They drop redundant Control and DataGridView casts, rename ecData and ctData to contents1Cell and contents2Cell, and replace column and row literals with enum members such as EnumGridColumn.Contents1 and Contents2. This file should read the same way.

So I drop the casts and call Items.Clear and Items.AddRange directly on the column fields. This only compiles if the designer declares those fields as DataGridViewComboBoxColumn. I need to check that rather than assume it. If any field is typed more loosely, the cast has to stay for that one.

I rename the two cell variables to contents1Cell and contents2Cell, matching the function-key grid. I inline i + 1 into the header format. The header is still "1" for row 0 and counts up to SMCTRL_MAX.

In the handler I compare against (int)EnumGridColumn.KeyName instead of 0. I considered also replacing the Cells[2] and Cells[3] indexes in the init loop. The function-key grid keeps its literal 2 and 3 in the equivalent loop, so I leave those as they are to keep the two grids parallel and the change small.

The one real risk is the enum value. KeyName must resolve to 0, and the enum this file picks up must be the one for this grid's layout. If it doesn't, renames would stop being saved, or edits to other columns would overwrite the CIN name. I also need to confirm which EnumGridColumn this file resolves to, since the header-painting code elsewhere uses the same enum name for Contents1 and Contents2.

Elsewhere in the same pass, dw is renamed to DisposeComponents. Every caller of that method, probably the Dispose override, has to be updated or the build breaks.

A test should pin down behaviour that must not change. The grid should have SMCTRL_MAX rows with headers "1" upward. Columns 2 and 3 of each row should start read-only in ONLY_ITEM mode. The three combo columns should hold exactly the names from m_Ctrl, with no duplicates after a rebuild. Editing the key-name column should update the stored CIN name for that row, and editing any other column should leave it untouched.